Lookups of past outpatient diagnoses currently key on the patient's overall registration (REGISTER_ID). They should key on a single doctor's consultation (DOC_REGISTER_ID). Otherwise diagnoses recorded under other doctors' visits on the same registration leak into the list. One example is the diagnosis carried over when lab orders are copied.

Today GetOutPatDiagnoseByRegisterIdPast passes its argument to the DAL's SelectOutPatDiagnoseByRegisterId. That method runs "SELECT * FROM OUT_PAT_DIAGNOSE WHERE REGISTER_ID = @p0 ORDER BY AUTO_ID DESC". A registration can cover several doctor visits, and each visit carries its own DOC_REGISTER_ID. So the list mixes diagnoses from every visit. I want the same query filtered on DOC_REGISTER_ID, keeping the newest-first ordering. I'm renaming the DAL interface method and its implementation to SelectOutPatDiagnoseByDocRegisterId and renaming the parameter to docRegisterId. That way nothing compiles against the old meaning by accident. The overload taking (registerId, docId) is a different lookup, and I leave it alone. The BLL method name stays so callers keep compiling. Its callers probably pass a register ID today, so each call site still needs a look to make sure it now supplies the doctor-register ID.

The tests need to pin this down with rows where the two IDs differ. In the LABOutOrdersCopyNew tests I'll insert diagnoses with REGISTER_ID 40 and DOC_REGISTER_ID 60. The copy passes "40" and "60" as its register and doc-register arguments. If the copy still succeeds, the lookup is going through DOC_REGISTER_ID.